The xmtaxi map provider requests tiles from the wrong folder. The first path segment of the tile URL should be two digits of the computed tile name joined together, but a number appears there instead. Tiles fail to load until the URL uses the intended folder.

The method builds resultStr and formats the URL. Its first placeholder is resultStr[Length - 2] + resultStr[Length - 3]. In C#, adding two chars produces an int, the sum of their character codes. So {0} becomes something like a three-digit number rather than the two characters side by side. The {1} and {3} placeholders are fine because they pass a single char or the whole string.

The smallest fix is to call ToString() on the first char. That makes the + a string concatenation, and the second char is then appended as text. I'm keeping the same indices and order: second-to-last, then third-to-last. The sccnt and nanchongsasu providers have the same char-plus-char bug and get the same treatment. The shmetro provider gets a small helper instead. Indexing still throws if resultStr is shorter than three characters, which probably deserves a separate look.

A test should feed known tile coordinates and assert that the first folder segment equals those two characters concatenated, not their numeric sum.